The exporter's WPF preview control never gets a native child window. When WPF builds the hosted control, nothing is created under the parent window it supplies, so there is no window for the preview to draw into. The control should produce a visible child window inside that parent, placed and sized from the control's stored position and size. Without it the preview cannot appear in the WPF layout.

The class already keeps native handles in m_hWnd and m_hWndParent and imports DestroyWindow from user32. It has a member under a comment about a request to destroy the window handle, which is probably the DestroyWindowCore side of an HwndHost. What it lacks is the matching creation step. So when WPF asks the host for its window, none exists. I want to override BuildWindowCore so it takes the parent handle WPF passes in, stores it in m_hWndParent, creates the child and returns a HandleRef to it. That keeps creation and destruction symmetric around the same two fields.

For the child I'll P/Invoke CreateWindowEx with the Unicode charset and the system "static" class, styled WS_CHILD | WS_VISIBLE. It is placed at m_topLeftX and m_topLeftY with m_width and m_height. I'll add the two style constants and a System using for IntPtr. Registering a custom window class would also work, but it needs a window procedure and instance handling that the preview probably doesn't need. A plain static window is enough as a drawing surface, and hInstance can be zero for a system class. If creation fails the returned handle is null, and HwndHost will likely reject it, so that path is worth a look. A test should host the control in a window and check three things: a non-null handle, that its parent is the supplied hwnd, and that disposal still destroys it.